The PostgreSQL query profiler labels each history entry with the wrong unit. When a plan carries an Execution-Time, or a Total-Runtime if Execution-Time is empty, the entry reads "[12.3 s] …". PostgreSQL reports both figures in milliseconds, so a fast query looks a thousand times slower than it is. The prefix should say milliseconds.

Separately, the profiler's views should all work against one readable plan-node model. Today the properties grid expects a different plan type from the one the profiler control stores and hands out. That makes the code hard to follow and probably breaks the grid.

The profiler control builds a history label in GetHistoryElementName. It takes the plan from the first child of the history element and reads "Execution-Time", falling back to "Total-Runtime". If either has a value, it prefixes the name with "[" + text + " s] ". The text comes straight from the plan with no conversion. PostgreSQL's EXPLAIN ANALYZE reports execution and total runtime in milliseconds, so the "s" suffix is simply wrong. The fix is to keep the value as-is and change the suffix to " ms". Converting to seconds would also work, but it would mean parsing a culture-sensitive string and would lose the precision the server gives. Matching the server's own unit is simpler and consistent with how the compare view shows these keys raw.

The bigger part of the work is the type names this control depends on. The fields use pZVp and eZV4. The plan data is OZVO, read through the unclearly named methods uZVm, tZ4d and mZVW. Nobody can tell from those names that uZVm yields an image key, that tZ4d decides whether the PlanXml node is really text (executor-start output), or that mZVW is a typed property lookup. I want the properties control, the execution-plan tree control and the plan node to carry descriptive names: PostgreSqlPropertiesControl, PostgreSqlExecutionPlanControl and PlanNode, with GetImageIndex, IsExecutorStart and GetValue<T>.

A second, deeper problem hangs on the same names. The properties grid currently casts element.Data to PgSqlProfiling.PgSqlPlanNode and walks GetChildNodes as IPlanViewModel. Meanwhile this control stores OZVO in the elements and hands OZVO out through GetSelectedPlans and GetImageIndex. Unless those are the same object, the grid's cast probably throws. So the grid has to move onto the shared plan node too. It needs to cast to hZPO.PlanNode, recurse through GetChildren, and take column captions from the static PlanNode.GetCaption. The compare view needs the same: its eligibility check tests e.Data is PlanNode, and its rows use GetValue, GetTotalCost and GetNodeType. Other callers of the old names elsewhere in the project still need a look.

The behaviour of this control has to stay the same apart from the unit. GetSelectedPlans still returns null, not an empty list, when nothing is selected. The PlanXml label and image index still fall back to the XML variant (4012 for the image) when Data is not a plan node or the plan is not executor-start output. The history label still leaves off the prefix when both timing keys are null or empty. GetHistoryElementName still assumes the first child holds the plan, and I am not changing that contract here.

Tests should run against a real throwaway PostgreSQL database with a small join. They should profile a query and assert that the history name starts with a bracketed number followed by " ms]". They should check that the root PlanNode exposes the join as its single child step. They should confirm that the properties grid builds rows for a profiled element without a cast failure, and that the compare view accepts two or more Properties elements carrying plans.